The helpers in MeldeRix that launch external programs create a Process object and never dispose it. Each launch leaks a handle and other OS resources until the finalizer runs. Repeated launches should release those resources as soon as each call finishes, whether or not it waits for exit.

Right now the launcher in this ViewModel creates a new Process, sets FileName, Arguments, UseShellExecute and CreateNoWindow, and sets a hidden WindowStyle when no window is wanted. It then starts the process. If waitforexit is true it waits and reads ExitCode. Nothing disposes the Process, so its native handle stays alive until garbage collection. The matching method in the Models layer has the same shape and the same leak, so I fix both the same way. I wrap the body in a using block rather than calling Dispose at the end. That way an exception thrown from Start or WaitForExit still releases the object before the existing catch handles it.

When the caller doesn't wait, disposing only frees our handle to the child. The launched program keeps running, so fire-and-forget behaviour is kept. ExitCode is read inside the block, before disposal, which it has to be. A test should check that the exit code still comes back when waiting. It should also check that a non-waiting launch returns without killing the child.